When an anchor has a sidewalk guy brace under it, the model ignores the anchor's OffsetAngle, so the anchor point sits in the wrong direction. Span guys already apply the offset. Sidewalk guys should turn the anchor point by the offset too, so the modeled geometry matches the field layout.

Right now the code sets lOffsetAngle to zero and then loops over Children. It only reads GetValueDouble("OffsetAngle") when a child is a PPLGuyBrace whose TypeString contains "Span". Any other anchor keeps the lead angle from GetRealWorldCoordinateA() with no offset. A sidewalk guy also needs the offset, and its type string does not contain "Span", so it drops through and the anchor point points the wrong way.

I want to add an exact equality check for "Sidewalk" rather than another Contains. A loose substring match could catch other brace type strings I have not checked. I also want the comment to say span or sidewalk. Span children still use Contains("Span"), so they behave as before.

Tests should cover four cases. A sidewalk brace should apply the offset. A span brace should keep applying it. A brace of any other type should leave the offset at zero. A non-brace child named "Sidewalk" should not count, because of the PPLGuyBrace type check.